The project fails to build because several unqualified type names are ambiguous between imported namespaces. Examples are FieldType in frmGIS, Field, Point, and the Zip types. Each reference should resolve unambiguously to the intended type, so the project compiles again without any change in behaviour.

In frmGIS the code that builds the shapefile fields sets fld1.Type and fld2.Type to FieldType.STRING_FIELD and FieldType.INTEGER_FIELD without qualification. It already creates the fields with MapWinGIS.Field, but the bare FieldType name probably clashes with a same-named type from another imported namespace, so the compiler cannot bind it. I am qualifying it as MapWinGIS.FieldType, which matches how Field is already written in the same routine. I prefer this to reordering or trimming the Imports, because an import change could break other references across the project. The insert order stays the same. Both fields still go in at index 0, so "LID" ends up first and "Land name" second.

The same kind of ambiguity appears elsewhere and needs fixing in each place. That covers Field in frmDataSync, Point in frmLandManager, and ZipFile.Read and ExtractExistingFileAction in modCreateFile. The LINQ Select projections in frmGISBioMon also get explicit range variable names. The test is a clean build, plus a check that a newly created shapefile has LID at field 0 and Land name at field 1.